In the LODGrid sample, WASD slides the "Grid" object while the main camera stays at its default spot. The view never travels over the models, so the LOD switching is hard to see. WASD should move a camera that looks down at the 3 by 3 grid.

Today LODGrid calls MainCamera("Main Camera") and ignores the result. It then attaches testLOD to Obj("Grid"), so testLOD's WASD handling moves the grid's transform. From the test, A appears to shift it +5 on x and W −5 on z. The camera is never placed or aimed, so the models sit wherever the default view happens to put them. Rather than keep a separate grid object and add a camera follower, I put testLOD on the camera's own game object. I move the camera to (-2, 5, 8) and call LookAt toward (-2, 0, -2), so it looks at the grid from above and behind.

I still need to check that testLOD lays out its clones in world space and not relative to its host. Otherwise, moving the host to the camera shifts the models. The test should still find nine "Model(Clone)" objects and one at (-4, 0, -4). After A, A, W the camera should be at (8, 5, 3), and after D, S at (3, 5, 8). Alongside this, Show gains a rotation entry so that orientation shows up in the output.